The SCCM application loader's code carries a good deal of dead weight. Several methods create XmlDocument objects they never use. Query loops cast each result object to the type it already has and keep the copy in a variable misleadingly named CollectionObject. There is a stray double semicolon. One method keeps a throwaway result variable only to return zero. Another copies its parameter into a local under a different name. A method call's return value is stored and then ignored. This clutter makes the code harder to read and produces compiler warnings. The goal is a cleanup that leaves behavior exactly as it is.

The methods that read the install XML and check dependency applications each create a new XmlDocument and never touch it afterwards. One method builds a temporary `int res = 0` whose only purpose is to be returned. Throughout the folder, collection and application lookups, each `foreach (IResultObject searchObject in ...)` loop starts by casting `searchObject` to `IResultObject` and storing it in `CollectionObject`. The loop variable is already declared as `IResultObject`, so the cast does nothing. The name is also wrong in most places: the loops walk SMS_Application, SMS_ObjectContainerNode and count results, not collections. In the existence check, the cast variable is never even read.

The goal is readability and a quieter build, not a behavior fix. Unused locals and an ignored assignment such as `IResultObject outParams = newCollection.ExecuteMethod("AddMembershipRule", inParams)` trigger warnings that bury useful diagnostics. `AddCollectiontoApplication` takes `application` and immediately assigns it to `ApplicationName`. Its later query then uses `application` anyway, so two names refer to the same value.

I will use `searchObject` directly in every loop, including the indexer reads like `["Count"].IntegerValue`, `["ContainerNodeID"].IntegerValue` and the `PropertyList` reads for ModelName, CollectionID, CI_ID and CI_UniqueID. I will delete the unused XmlDocument instances and return `0` directly. I will call ExecuteMethod without keeping its result. I will remove the extra semicolon after `folderTargetNumber = 0`. I considered keeping the local variable and just renaming it to something accurate, but an alias for the loop variable adds nothing. Renaming `searchObject` itself would touch more code for no gain.

For `AddCollectiontoApplication`, I will rename the parameter to `ApplicationName` rather than keep `application` and drop the local. The body already uses `ApplicationName` in several places, so this rename touches only the one query that used `application`. Callers pass the argument positionally, probably, so a parameter rename is harmless. If any caller uses named arguments with `application:`, it would break, and I need to grep for that before finalizing.

Edge cases are few because every substitution is one-to-one. The `!= null` checks stay in place on `searchObject`, so null handling does not change. In the ModelName loops, the last match still overwrites `CI_ID`, as the existing comment notes. The existence loop still sets `bExists = true` once it iterates. Dropping the stored return of ExecuteMethod still executes the call, so the membership rule is still added before the full evaluation. I also have to confirm that no XmlDocument `doc` is referenced later in either method. Given the pattern, the file-copy logic probably uses the path strings only, but a removed `doc` would fail to compile if it were used, so the build will tell me.

Testing is mostly a check that nothing changed. The project should compile with fewer warnings and no new errors. A smoke run against a test site should show identical log output from `LogToWindow`, including the LocalizedDisplayName, CI_ID and CI_UniqueID lines. The dependency count should match, folder lookup should return the same ContainerNodeID, and deploying to a collection should produce the same deployment.